The hero advance page builds its attribute-gain and required-level labels from the localized format templates Id_HeroSystem_AdvanceAttribute and Id_HeroSystem_AdvanceLevel. Those templates are being phased out across the UI, so these labels need to stop depending on them. Instead, each attribute should show its existing localized name with its gain, and the level should read "Lv.N". Separately, when the hero's level is too low, the pop-up tip should clearly say the level is insufficient rather than just repeating the requirement label.

Right now the advance page looks up advanceTmpl from the grade, hero type and step level. It then formats attackUp, hpUp, armorUp and magicResistanceUp into the single Id_HeroSystem_AdvanceAttribute template, and advanceTmpl.level into Id_HeroSystem_AdvanceLevel. The advance click handler reuses that same level template for its error tip when heroServerData.lv is below advanceTmpl.level, so the player sees the requirement text instead of a message saying the level is too low. Other panels (worship times, suit pieces, club first kill, sign-in, contributions) are dropping their format-style keys at the same time, so these keys probably won't be reliable for much longer.

I'll compose the attribute line in code from "{0}+{1}" pairs. Each name comes from the attribute keys EquipRefineType1, EquipRefineType3, EquipRefineType2 and EquipRefineType10, paired in that order with attack, hp, armor and magic resistance. That pairing is my reading of the key numbering, and I still need to check it against the localization table. The level label becomes "Lv." plus the level, which needs no translation. The tip moves to Id_HeroSystem_UpgradeLevel_Insufficient, which is still formatted with the level. I need to confirm that this key exists and takes exactly one placeholder, or string.Format will misbehave.

A null advanceTmpl is not handled before or after this work, and I'm not changing that. Tests should check the exact label text for a known advanceId, the "Lv.N" output, and that the insufficient-level tip uses the new key and includes the required level.